When I pick a new background image for the network view, or clear it to "(none)", the old image file stays locked until the application closes. So I can't edit, replace or delete it in the meantime. Swapping backgrounds should release the previous file.

Today networkView_SetBackgroundImage either loads a new image into networkView.BackgroundImage or, for an empty path or "(none)" in any case, sets the layout to ImageLayout.None and the image to null. The replaced Image is never disposed. An Image loaded from a file probably keeps that file open until disposal, so every earlier background stays locked and holds GDI resources. The fix is to capture the current BackgroundImage on entry and dispose it once the new state is set.

I dispose after the assignment rather than before so the control never points at a disposed image, even briefly. The image must not be disposed if it is still the current one. That probably happens when the load branch fails or leaves the old image in place, so I compare against the new BackgroundImage. A null previous image is skipped. A test should check that the old file can be deleted after a swap and after clearing to "(none)".